The date properties on the player-data classes (失效日期 and the two 时间 properties) still convert their attribute strings through the old string extension ToDateTime. That style is going away across the project in favour of the shared parser, and these call sites need to follow so the file keeps building. They should also parse dates the same way as the rest of the code.

Today 失效日期 and the two 时间 properties read their attribute with Attr and call ToDateTime on the returned string as an extension method. Other files are moving the same conversions to static calls on Parser, such as Parser.ToDateTime(Attr("日期")) for 任务日期 and Parser.ToEnum for the state canvases. So the extension form is probably being retired, and these three getters should take the same route. A doc comment above 失效日期 says a missing or badly formed attribute either throws or gives a default, depending on ToDateTime. I want that to stay tied to whatever the parser does rather than add a separate try/parse here. Adding local handling would fork the behaviour from other callers such as 任务日期.

The change is mechanical: I wrap the same Attr call in Parser.ToDateTime and touch nothing else. String properties like 绑定账号 and the AttrObj-based ones stay as they are. I still need to check that Parser is reachable from this namespace and that no other ToDateTime extension call is left in this file. A test should feed each getter a well-formed date, an empty value and a malformed value. It should check that each result matches what Parser.ToDateTime gives for the same input.